In the event camera-change panel, the "origin camera" toggle stays on when I switch from an event that had it enabled to an event with no saved data. The empty event then looks, and probably saves, as if it used the origin camera. A fresh event should start with the toggle off.

The refresh path's else branch handles an event with no bound data. Today it clears InputFieldEventID and hides TextBindReslut and TextBindReslutCamera, but it never touches changeToOriginCamera or the tint of ButtonOrginCamera. OnClickButtonOrginCamera only sets the flag to 1. The doc comment says the flag returns to 0 only when loaded data has "isorigin" other than "1". So a value from the previously shown event leaks into an empty one, both in state and in the white/non-white button colour.

The fix is to reset both in that else branch: set changeToOriginCamera to 0 and paint the button's Image white. White is the off colour I assume here, and I should check it against whatever colour the data-loaded branch uses when the flag is 0. I considered making the click handler a toggle instead, but that changes how the control behaves and would not fix the leak anyway. I also update the comment to name the new reset point. A test should open an event with the flag on, then refresh to an event with no data, and expect the flag to be 0 and the button white.